Two multi-line lambdas in the MainWindowTests class are badly indented. Their bodies and End Sub sit far left of the Sub( that opens them, so they read as if outside the OnModal call. The lambdas should be re-indented to match the usual Visual Basic layout, so the tests are easier to read and review.

In MainWindowTests, two tests pass a multi-line Sub lambda to OnModal. One is OnModal(Of Form), which records the message box caption and closes the box. The other is OnModal(Of Options), which reads txtR22CondTempDegF, sets new values and clicks btnOptionsClose. In both, the body lines and the closing End Sub are indented only a little past the statement start, well left of the Sub( that opens the lambda. It reads as if the body belonged to the test method itself. The Visual Basic editor's automatic formatting lines the body up under the lambda's opening and puts End Sub just under it, so the file would also shift whenever someone reformats it.

The fix is whitespace only. I shift each lambda body right so it sits inside the lambda, and place End Sub in the same column as the opening Sub. The Options one lands deeper because "Options" is longer than "Form". No statements, names or asserts change, so behavior stays the same. The existing tests, such as the "Warning" caption and the "115" value, should still pass unchanged.